Telekinesis pickup misbehaves. The right trigger and right mouse button fire grab and throw straight from this component's setup, even though that input should be handled elsewhere. When nothing is held, looking away from an object still leaves it as the target. Pickup should only ever act on what the player is currently aiming at.

Right now the setup code enables both `XboxController` and `KeyboardController`. It then wires `RightTrigger` and `RightMouseButton` directly, with `performed` calling `TelekHandler` and `canceled` calling `ThrowHandler`. I want those two buttons to stop triggering pickup from this setup, so I drop the four subscriptions and keep enabling both controllers. Before I do, I need to check which code will then drive `TelekHandler` and `ThrowHandler`, so pickup is not left unreachable. Separately, the controllers' `InputAction` constructors now pass their paths with the named `binding:` argument, presumably so each path really goes to the binding parameter.

The second problem is in the raycast routine. `_gm` is only assigned when the ray hits, so when the player is not holding anything (`!_aUnItem`) it can still point at an object from an earlier frame. Clearing `_gm` before the raycast whenever nothing is held fixes that. The clearing must not happen while an item is held, or the carried object would be lost. A test should look at an object, look away, and trigger a grab; nothing should be picked up. While carrying an item, `_gm` should stay set no matter where the ray lands.